When there are more colliders in range than the maximum number of occlusion positions, the script passes on whichever colliders happen to come first in the collider array, not the nearest ones. Distant targets can then take slots while close ones are left out. The occlusion positions should always be the closest targets, up to the configured maximum.

Today the loop that builds the distance table runs only over the first limitedArrayCount entries of colliderArray. Those entries are sorted by squared distance, and all of them except colliders that repeat a key are passed on. The sort therefore only orders an arbitrary subset: the cap is applied before distance is known. That is why nearer colliders later in the array never make it in. The fix is to reverse the order of those two steps. I will compute the scaled distance key for every collider and sort all the keys. Then I apply the cap when reading positions back, so only the first min(returnArray.length, limitedArrayCount) sorted entries are used.

The min guard matters because returnArray can be shorter than the cap. Colliders with equal integer keys keep only the first in the hashtable, and there may simply be fewer colliders than maxOcclusionPositions. The comment about passing targets also needs updating. A test should place more colliders than the maximum and put the nearest ones last in the array, then check that exactly those nearest positions are passed. It should also cover the case with fewer colliders than the cap.